The code that loads the user icon into a frozen BitmapImage wraps the file stream in a StreamReader it never reads from. It then closes both objects by hand inside using blocks. I want this load simplified to the plain file stream, with no change in behavior.

The icon is loaded by opening iconFile with File.Open for read. That FileStream is wrapped in a StreamReader, and reader.BaseStream becomes the bitmap's StreamSource. The StreamReader does no text work at all and only adds a second disposable. Both objects are also closed explicitly inside the using scope, which repeats what the using statements already do. Because CacheOption is OnLoad, EndInit decodes the whole image before the using block ends. The stream can therefore be released right after, and Freeze and the later Clone keep working.

I'll assign fs directly to StreamSource, drop the reader and the manual Close calls, and leave one using on the FileStream. I'll also fix the comment to talk about a single stream. The ordering matters: CacheOption stays OnLoad and is set before EndInit. A test should load a real icon, check that the Image gets a usable source, and check that the file can be opened or deleted afterward, which shows the handle was released.